The code that builds the POST data, parses the server's replies and maps error codes in this web helper is hard to read. Locals have names like aData1 (easily confused with the aData field) or tTempString, tTempString1 and tTempString2, which say nothing about their contents. One value is trimmed twice. Error cases store each localized message in a throwaway temporary. The reply checks compare against ("" + 1) instead of a plain literal. I'd like this tidied so the intent is clear, with exactly the same output and control flow.

This is a readability pass, not a behaviour change. BuildDataString collects the URL-encoded form fields into a local called aData1. That name sits one character away from the aData field it reads from, so every line looks like it might touch the field. I will rename it tPostData. That fits the file's convention of a t prefix for locals and says what the string holds. The field order, the keys and the branch that adds address fields only when aData.UserRegData is empty all stay as they are.

Both reply readers gather lines into buffers named tTempString, tTempString1 and tTempString2. In DoReadRemovedReturnValue the single buffer ends up trimmed into testActCount, so it becomes tActCount. In the other reader the first buffer holds the return code that goes to GetLongErrorMessageString, and the second holds the activation count that goes to testActCount. They become tRetCode and tActCount. The same name in two methods is fine, since each is local to its own method. That reader also runs tTempString1.Trim() twice in a row under two comments. Trim is idempotent, so I will keep one assignment and pass tRetCode straight into GetLongErrorMessageString. The tInpsect resets and the skip loops stay untouched.

In GetLongErrorMessageString every case assigns MultilanguageStr(...) to tTempString and then appends it with a newline. I will fold the lookup into the append and drop the tTempString declaration entirely. Each case keeps its own message id, and the default branch still uses BSL-R-S001. The codeInvalidProdId case sits outside the hunks I'm changing. I need to check that it never used tTempString, or removing the declaration will break the build. MultilanguageStr takes a parameter named tPhase. That uses the local prefix for an argument and suggests something other than a message id, so I will rename it aId to match aCode and the a prefix used for arguments. The call to GetValue with "BSP-C135" stays the same.

The two retry checks compare TestResRet and TestRemRet against ("" + 1). In C# that concatenation produces "1", so writing the literal "1" gives the identical ordinal string comparison and reads honestly. I considered changing the retry logic itself, for example parsing the value as an int, but that could treat values like " 1" or "01" differently. That is out of scope for a cleanup. The reset-then-retry structure stays exactly as it is.

Nothing outside this file should need edits. Every renamed identifier is a local or a private method parameter, and MultilanguageStr is private, so no caller can depend on its parameter name. The public GetLongErrorMessageString keeps its signature. After renaming I'll search the file for any leftover tTempString or aData1 use the hunks might miss, such as in a region I'm not editing.

To confirm no behaviour moved, a test should build the data string for two inputs: one with UserRegData empty and one with it non-empty. The resulting strings should match the current output byte for byte. A test should feed GetLongErrorMessageString each known code character plus an unknown one, and check that each returns its mapped message followed by Environment.NewLine. A test of the reply parsers with padded return-code and count lines should give the same trimmed testRet and testActCount values. Finally, the retry paths should still retry once whenever the stored value is anything other than exactly "1".